Three upgrade prompts in the recover-from-device view model send a Show_Buy purchase report through SendMultiCoreFuncLabelGAReportAsyn: historical or current restore, recover scan, and the right-hand recover entry. Each one passes the "no list" argument as `default(List<string>)`, which ties the call to one concrete parameter type and is harder to read than it needs to be. These calls should say "no list" plainly and not depend on the exact list type. The reports must stay exactly as they are: same category, same action, same Label1 and Label2 values.

In all three places the code sets ICR_GAHelper.Click_Buy_Label1 and Click_Buy_Label2, or just sends the report. It then calls SendGAManager.GetInstance().SendMultiCoreFuncLabelGAReportAsyn with the core-function source, `default(List<string>)`, 0, GACategory.AllPurchase, GAction.Show_Buy and a dictionary holding Label1 and Label2. The second argument is always null. Writing it as a default of a named generic type adds nothing for a reference type, because the value is null. It also fixes the argument to `List<string>` at every call site. If that parameter's type is being tidied alongside the other signature cleanups in this area, these calls could stop compiling or bind to something unintended.

The other option is to keep the typed default, or to cast null to a type. Both keep the same coupling I want to drop. A bare `null` works for any reference or nullable parameter type and reads as "nothing here". A named argument would also work, but the related cleanups elsewhere move toward positional arguments. So I'll stay positional and only swap the expression, leaving the 0, the category, the action and the dictionary contents as they are.

The main risk is overload resolution. With a typed default the compiler knows which overload is meant. A bare null could become ambiguous if SendMultiCoreFuncLabelGAReportAsyn has another overload that takes a different reference type in the second position with compatible remaining parameters. That still needs a look at the manager's overloads before I commit. If the method implementation treats the second argument differently when it is null rather than empty, nothing changes, because it already received null. I should also check other call sites in the project that use the same `default(List<string>)` pattern, so they are updated together if the parameter type does change.

A test, or at least a recorded report, should show that each of the three upgrade paths still sends exactly one Show_Buy report. Each report should have GACategory.AllPurchase, a null second argument and 0 for the third. The labels should be Label1 "Upgrade" and Label2 set to "Upgrade_Restore_Historical" or "Upgrade_Restore_Current" depending on Common.IsHistoryBackup(), "Upgrade_Recover_Scan", or "Upgrade_Recover_Right" respectively.